In the editable assembly-list dialog, pressing Delete removes the selected list even when it is the "-- Default --" entry. The default list must never be removable from the keyboard, matching how F2 already refuses to rename it. Otherwise users can lose the default configuration by accident.

Inside the KeyDown handler on lvAssemblies, and only while isEditable is true, F2 already checks that exactly one item is selected and that its Text is not "-- Default --" before it calls BeginEdit. The Delete key has no such check: it calls RemoveAssemblyList whatever is selected, so the default entry can be removed with a single keypress. I will give the Delete branch the same condition F2 uses, requiring one selected item whose text differs from "-- Default --". I will also update the comment so it says the default entry is never removed, not only never renamed.

Guarding at the key handler is the smallest change and mirrors the existing F2 pattern. It also stops Delete when nothing is selected or when several items are selected. I have not checked whether RemoveAssemblyList copes with several items or with an empty selection, and its other callers, probably a button or menu, still need a look to see whether they also need the guard. A test should confirm three things: Delete on "-- Default --" leaves it in place, Delete on a single non-default list removes it, and Delete while not editable does nothing.